When a list of parts has an empty slot and no saved kind exists for it, the slot is filled with the list's declared element type as is. If that type is a base or abstract component type, the wrong part gets built or none at all. Such slots should resolve to a proper kind, the same way other part fields do.

In the loop over partLists, each null entry is filled by calling part with Boot.data.kindOfPart(_component, f.Name, i). When that returns null, the code falls back to the raw first generic argument of the list's type. That declared type is often a base class, so part is asked to build something that probably cannot be instantiated, or that is less specific than intended. The project already has kindOf for turning a declared type into the kind actually built, probably the helper used for single part fields. I am wrapping only the fallback in kindOf, not adding a separate mapping just for lists, so that list slots and single fields resolve the same way.

A saved kind from kindOfPart still takes precedence and is not passed through kindOf. If kindOf yields nothing usable, part probably returns null, the != null check skips applyToPart, and the slot stays empty as before. A test should pin down three cases: a list whose element type is a base type gets its empty slots filled with the resolved concrete kind; a slot with a recorded kind still gets that kind; and filled slots are left alone.